The nodes of the database object selector tree cannot say what kind of node they are, how far their children have loaded, or whether the user may uncheck them. Preset linked fields or variables need marking, and they must stay checked so a preset selection cannot be undone by accident.

The base node view model in the selector currently carries only the name, path and level, plus an ExpandedChanged hook. It has nothing that marks a node as a preset linked field, nothing that records whether its children have been fetched, and nothing that blocks unchecking. I am putting three plain auto-properties on the base class so every node type gets them. Type is a small enum with Item and LinkedField. LoadingItemsState is NotLoaded or Processed. IsSelectable defaults to true, so existing nodes behave as before unless something sets it to false. Both enums sit in the same namespace, next to the class.

These are simple settable properties with no change notification, which probably means they are set when a node is built and not bound live. That still needs a look against the views. The code that builds the tree, the check handling and the lazy loading elsewhere has to set and honour these values. A test should confirm that a node marked not selectable stays checked, and that a node marked Processed does not load its children again.